On the Home page, if the user taps Order food outside the food order hours, the app shows the "cannot order food" alert. After dismissing it, the Home widgets stop responding. Tapping Services or any other widget no longer opens its part of the app until the page is reloaded. After the refusal alert is dismissed, the widgets should work again.

In the view model's widget tap handler, a `_isNavigated` flag guards against double navigation. It is probably set when a widget is tapped, and cleared when the user comes back from the opened page. On the food branch, when ordering is allowed, a popup is pushed. When it is not allowed, the handler only awaits `DisplayAlertAsync` with `AppResources.CannotOrderFood`. Nothing is navigated, so nothing ever clears the flag, and every later tap is ignored. The simplest fix is to reset `_isNavigated` to false right after the alert returns, in that else branch only. I do not want to touch the shared guard logic, or the popup path where the flag is presumably reset elsewhere. Other widget branches that can end without navigating probably deserve a look too.

The existing UI test already sets FoodOrderHours to "00:00"–"00:00" and taps Order food. I'll extend it to answer the alert with Okay, then tap Services and wait. It should then land on ServicesHomePage. The Home assertions about Carpool and Commute still need to look at the Home screen. That is now the second-to-last "wait" snapshot rather than the last screen.